Two parsing methods in the TorvaVio namespace each copy the input string IvedimoDuomenys into a local variable before splitting it on semicolons. The extra local adds nothing. Remove it so the code is easier to read, with parsing behaviour left unchanged.

In both methods the code sets a local Duom to IvedimoDuomenys and then calls Duom.Split(';') to fill the skyles array. Duom is never used for anything else, so it only puts a second name on the same input. I can call Split directly on IvedimoDuomenys. Strings are immutable, so the alias protects nothing, and the method gives the same result either way. I am keeping the separate declaration and assignment of skyles so the change stays minimal, even though they could be merged.

The edge cases stay as they are. A null IvedimoDuomenys still throws at the Split call, and inputs with too few fields still fail at the later indexing, inside the same try blocks. No other code should need changing. A test should confirm that valid semicolon-separated input still parses to the same values and that short input fails as it does now.